On the people map page ("Testvérek a térképen"), the result messages from the geocode, clear-coordinates and save-moved-markers actions vanish almost immediately. After "Kész: …", "… koordináta törölve …" or "… jelölő új helye elmentve." appears, it gets replaced at once, so users cannot see how many addresses were geocoded, which ones failed, or what was saved. The final outcome of each action should stay visible in the status line. The geocoding action should also honour the geocoding address the user has configured in preferences.

Right now each of the three handlers sets its summary status first and then awaits LoadAsync to refresh the map. LoadAsync probably writes its own status line while it reloads, and that overwrites the summary the user needs. Geocoding has a second problem. Progress<T> posts each report to the captured context, so a report can land after GeocodePeopleAsync has returned. When that happens, a "Geokódolás: x/y…" line can replace the final result even though the reload no longer runs after the summary.

The simplest fix is to reorder: await LoadAsync first and set the summary status after it, in the geocode, clear and save handlers. I prefer this to adding a "keep status" flag inside LoadAsync, because LoadAsync stays unchanged and every caller gets the same behaviour. For the late progress reports I guard the callback with _busy, so it only updates the status while the operation is still running. I still need to check that _busy is cleared once the run finishes and before stray reports are processed. Otherwise the guard has no effect. Separately, I set GeocodingService.Url from Preferences ("geocoding.url", falling back to DefaultUrl) before each run, so a changed endpoint applies without a restart.

Edge cases: if LoadAsync throws, the existing catch handles it, and the summary is never shown. That seems acceptable. A total of zero still produces the "Nincs új…" message after the reload. A test should confirm that after each action the status line ends on the summary text, including when progress reports arrive late. It should also confirm that the configured URL is used.